In the stock trading screen, the list of per-share holding durations falls out of step with the shares the player actually owns. Buying through the button does not record a duration for the new shares. Selling a portion or selling everything leaves the old durations behind. As a result, a saved portfolio holds a different number of duration entries than owned shares. There should always be exactly one price entry and one duration entry per owned share, after every buy and sell path.

In StockTrading, purchasePrices and holdingDurations are meant to be parallel lists with one entry per owned share. Only purchasePrices is maintained on some paths, though. The sharesToTrade PurchaseStock overload appends a price per share but no duration. The partial-sell path drops the first sharesToTrade prices with RemoveRange but leaves the durations alone. The sell-all path clears prices and sets ownedShares to 0 while the durations stay. Each mismatch persists into saved data.

The smallest fix is to mirror every purchasePrices mutation on holdingDurations. That means adding a 0 per bought share, since a new share has held for no time. It also means running the same RemoveRange(0, sharesToTrade) on partial sells so the oldest entries go from both lists together, and clearing both on sell-all. The sell path's comment says RemoveRange throws if purchasePrices holds fewer than sharesToTrade entries. That same bound now applies to durations, so the two lists must stay equal in length. A test should buy, sell part, buy and sell again, then sell all. After each step it should save the portfolio and check that the owned-share count, the price entries and the duration entries all match.